The wall window keeps no state of its own for the wall types it edits, the window indices, or the copy and wall-section counters, as the linings window does. Walls should be handled the same way as linings, so sections, copies and type selection stay consistent.

The partial class FRM_Wall currently opens straight into its control declarations, starting with GroupBox7FB. It has no form-level fields for the wall types it works on, the indices of the windows involved, a copy counter, the initial section counter, or the wall instance being edited. The linings form already keeps this kind of state. I want the wall form to follow the same pattern so the logic can carry over. I prefer fields on the form to module-level globals, so that each open window holds its own copy. Only WallSectionIndex1 and InitWallTypeClass need to be Public, because the caller probably sets them before showing the form. The rest stay Private.

A few defaults matter. InitWallTypeClass starts at -1, meaning no wall type has been chosen yet. Winst is created at once, so it is never Nothing. MultGridIsUpdatingB starts False; it should stop grid change events from firing back while the code itself fills the grid. The code that reads and writes these fields still needs a look. A test should check that a form opened without an initial type keeps -1 and does not assume a type, and that the grid flag is reset after each programmatic update.